Test cleanup does not cope with the session setup wizard. The wizard opens as a child window of the main VoiceTalk window. When the tests tear down, those child windows and the main window are not closed in a safe order, so one test's windows can break the next. Cleanup should close every open child window, then the main window, without errors.

Today `CloseDefaultForms` reflects over the fields of `MyForms` in whatever order `GetFields` returns them. It skips forms that are missing, already disposed or a `MainForm`, and sets `flagClose` on each remaining form before closing it. That only reaches forms held in the default-instance fields. An MDI child such as the `Tutorial1` wizard may not sit in any of those fields. And if `m_VoiceTalkMDI` comes up early, the main window goes away while other windows still reach it as they close. That access could fail or quietly bring up a fresh default main window.

So I first take a snapshot of `Application.OpenForms` as children with an `MdiParent`. I do this only when the `m_VoiceTalkMDI` backing field is set, and I read the field directly so I don't create a new instance. For each child I set `flagClose` where that field exists and dispose it. The `ToList` matters because disposing changes `OpenForms` while I'm looping. Then I sort the fields by whether the name is `m_VoiceTalkMDI`. False sorts before True and the sort is stable, so the main window is handled last. The new wizard test leaves the wizard open, so it checks that this cleanup runs without errors.